When I tick "default" on a price list and another list is already the default, the form asks whether to replace it. Answering Yes immediately clears the other list's default flag. If I then answer No to the next prompt, the save is cancelled, but the other list has already lost its default. I end up with no default pricing at all. Cancelling should leave every list exactly as it was.

In btnSave_Click, when chk_bDefault is checked, the code looks up the list that currently holds the default, excluding the one being edited. If the user agrees to replace it, the code at once calls cls.Fill with that list's dcid, sets bDefault to false, sets the dcid and calls cls.Write. A second prompt follows, and answering No there returns early. The earlier write has already gone through by then, and the existing comment even says the cleared flag "stays cleared". That is the bug: one list's change is committed before the user has finished confirming.

I'll record the other list's dcid in a nullable int, otherDefault, when the user says Yes. I'll only do the Fill/bDefault=false/Write after the whole confirmation block, so every early return leaves the database untouched. I could instead undo the write on the No path, but that means a second write and a half-applied state if something fails in between. Putting the write later is simpler. The shared cls object still gets filled with the other record, so the existing id reset before saving the current list still matters, and it stays where it is. The comment on the No branch needs updating. A test should tick default while another list holds the default, answer Yes and then No, and confirm that list's bDefault is still true. Answering Yes to both prompts should still clear it and save the current list as the default.